The player controller's end-of-level, attack and intro-cutscene code is hard to read because many names do not match what they hold. The enumerator behind the intro cutscene carries an unrelated effect name. The facing direction is stored in locals called `i`, `isShootPlayer` or `random`. The end-of-level enumerator stores the death flag and the one-call counter in fields named for courage and gold bonus, and needs a comment to explain this. A counter holding an array length is called an index. I want names that say what they hold, with gameplay left exactly as it is.

Right now `UvodnaCutScena` builds an `EffectGenerator` and returns its enumerator. The name says nothing about the intro cutscene, so anyone tracing that coroutine lands on a class that seems to be about something else. The special-flakes attack, the melee shot and the fart attack each read the facing from the sign of `myRayTransform.localScale.x` into a local int. Those locals are called `i` and `isShootPlayer`. In the flakes code another file uses `random` for an enemy's facing. `isShootPlayer` reads like a flag, and `i` looks like a loop counter, but each holds -1 or 1.

The worst case is `GameFlowEnumerator`. Its constructor takes `isDead` and `onlyOneCall` and stores them in fields named `courageCheckEnabled` and `goldBonus`. A doc comment is needed to explain that mapping. The `MoveNext` logic then tests `passedLevel && !courageCheckEnabled` and adds `goldBonus` to `samoJednomMeZovi`, which reads as gold being added to a call guard. `cachedIndex` holds `cachedComponents.Length` and serves as the loop bound, so it is a length, not an index. My plan is to rename these so the names state what they hold: `isDead`, `onlyOneCall`, `cachedLength`, `UvodnaCutScenaGenerator`, and per-branch direction names such as `direkcijaShoot`, `direkcijaFart`, `direkcijaFlakes` and `smjer`. Once the fields are named correctly, the explanatory doc comment can go.

I could keep the old field names and make the comments longer. But the comments already explain the mismatch, and the conditions still read as if they test something else. Renaming removes the mismatch itself. For the constructor, the parameters share names with the new fields, so the assignments need `this.isDead = isDead` and `this.onlyOneCall = onlyOneCall`. Without the `this.` the parameters would just be assigned to themselves and the fields would stay at default. That self-assignment is the one real risk in this rename.

Several other spots have to follow. The state-machine body that reads these fields probably lives in another part of the partial class, and every use there must change: the state-5 comment, the `cachedLength` loop bound, the `samoJednomMeZovi` increment, and the `passedLevel && !isDead` check. The generator class declaration needs the new name too. While I'm in those files I'll clear out noise that behaves identically. That covers the double casts like `(EnemyScript)...GetComponent(...) as EnemyScript`, the trailing `return;` statements in void methods, and the temporary in `YieldPlayerHealth`. It also covers the `enemiesTotal * 1 != 0` and `enemiesTotal * 1F != 0` tests. `enemiesTotal` is probably an int, since it is summed from an int parameter, and in that case plain `!= 0` is the same test. That is worth confirming before I simplify it.

Semantics must stay as they are. The `(int)` casts on scale still truncate toward zero, so a fractional scale still gives 0. The fart branch still mirrors `fart.localScale` when the direction is -1 versus otherwise. The burp variant still shoots in the facing direction. I'm not changing any of that behaviour, only the names.

For verification, I'd want tests on observable effects, not names. A level finished with `isDead` set should take the death path and not run the scoring. With `onlyOneCall` of 1, `samoJednomMeZovi` should go from 0 to 1 on the first entry and 2 on the next, and only the first entry should score. The moving fart should hit opposite to the facing, with the effect mirrored. The melee and flakes attacks should still use the facing direction. The intro coroutine should still run to completion when started.